The spectrum analyzer's editor form does not build against the single-precision variant of the math and signal libraries, which is the variant it needs to run on. It still uses the default-precision helper namespaces and the old enum member names for peak tracing and averaging, and it cleans up a temporary template with a method that no longer exists. The form should build and behave exactly as it does now, with the same labels, band-edit handling, control enabling and report and spectral-line dialogs, while using the single-precision library.

The form does a lot of formatting and parsing through Zalveria.Math.Units.Math387: SampleToStr, IntToStr, StrToVal and StrToInt. It uses them for the info labels (sampling frequency, bandwidth, frequency resolution, bin count and spacing, averages made), for BandToStr, and for the four band edits that set StartTransHz, StartHz, EndHz and EndTransHz. It also builds a Zalveria.Math.TStringList for the report, opens Zalveria.Math.Editors.MtxVecEdit.ViewValues for the spectral lines, and calls TmpTempl.Destroy() in a finally block after loading a template. All of these resolve to the default-precision library. The analyzer and its enums need to come from Zalveria.Signal.Single, where the member names differ.

The work here is mostly a mechanical repointing. I'll add a using for Zalveria.Signal.Single so that TPeakTraceMethod, TAveraging and the analyzer types resolve to the single-precision ones. For the math helpers I'll keep the existing style of fully qualified names and insert ".Single" into each one, for example Zalveria.Math.Single.Units.Math387. I could add a using for Zalveria.Math.Single.Units and shorten the calls instead. But inside namespace Zalveria.Signal a bare "Math" already binds to Zalveria.Math, and helper types such as TStringList probably exist under both precisions. Explicit qualification keeps it unambiguous which one is meant and keeps the edit small.

The enum renames need care because the code compares peakTraceBox.SelectedIndex against casts of the enum to int. tmNone, tmCurrent, tmLargest, tmHarmonicsAmplt and tmHarmonicsFreq become ptNone, ptCurrent, ptLargest, ptAmpltHarmonics and ptFreqHarmonics. I have to map each one by meaning and not by similarity of spelling; the amplitude and frequency harmonic names swap word order, which makes them easy to cross. The comparison also only works if the single-precision enum keeps the same ordinal order as the combo items. The companion UpdateEditor assigns peakTraceBox.SelectedIndex directly from (int)SG.Peaks.TraceMethod, so it relies on the same thing. The existing comment says "All" at index 5 has no case and leaves the controls untouched, and that stays as it is.

Averaging maps combo index 0, 1 and 2 to avLinInf, avExpInf and avLinFin. The new names are avLinearInf, avExponentInf and avLinear. The finite linear case is now just avLinear, so I'll check that it really is the finite-count mode; the averagesEdit enabling in case 2 only makes sense for that mode. The companion UpdateEditor already uses this same three-way mapping when it reads the settings back, so the two directions agree.

The cleanup in the template load becomes Dispose(). It stays in the finally block, so the temporary copy is still released when loading throws. Other files move in step: the signal generator form switches its FloatEdit fields to Math.Single.Controls and renames TOpType members, and there is a new partial of this form and a shared editor form. I still need to look for any remaining default-precision references elsewhere in this form, in the designer part and in the event wiring.

A test should first show that the form builds against the single-precision assemblies. Then it should select each peak-trace index and check which of the trace interval, harmonics and largest controls become enabled. It should select each averaging index and check the resulting SG.Stats.Averaging. It should type values into the band edits, including the case where lowering the end transition pulls End and Start down as the comment describes. It should check that the info labels still render with the 0, 7 formatting. Finally it should load a template that throws and confirm the temporary copy is still disposed.